The indicator routines in the DrataRex namespace wrap nearly every bar lookup in an explicit (int) cast, including data[(int) indInc] and data[(int)(barNum-2)], even though these indices are already integers. The casts clutter the signal-classification code, make the high/low scan and the stochastic arithmetic harder to read, and suggest a type conversion that does not exist. I want these lookups written plainly so the logic is easier to follow and review. Computed values, stored fields and returned codes must stay exactly the same as they are now.

Each of the three routines follows the same pattern. It works out indInc as barNum - 1 and indMax as Math.Min(multiplier * length, barNum) - 1. It seeds lowest and highest from the current bar, scans the window for the range, and computes kci as a raw stochastic. It then stores TDF, TDS, avgDS and avgDF (and KTM in the third routine) on the current bar before classifying the result into a code. Throughout, the current bar is read as data[(int) indInc], the previous bar as data[(int) indLastBar], and the carry-forward code as data[(int)(barNum-2)].prevCode.

These casts do nothing. In the first two routines indInc is declared as int. barNum - 1 is assigned to that int with no cast, so barNum is an int too, and barNum - 2 is already an int. indLastBar is already used uncast in the smoothing lines, such as data[indLastBar].TDF, so it is an int index as well. In the third routine indInc is declared above the visible region. I still need to confirm it is an int there as well. It probably is, because it is built the same way as in the other two. The casts look like leftovers and only add noise. They also mislead a reader into looking for a long or a floating-point index that is not there.

A broader rework suggests itself, because the three routines repeat the same window scan and the same chain of code assignments. I am not taking that route. Merging them would change structure across code where the thresholds and code constants differ: TMBULL and TMUP in one, TMDOWNFAST and TMBULLFAST in another, plain ±1 and ±2 in the third. That would mix a readability pass with a behavioural risk. Dropping the redundant casts is purely mechanical. It keeps each routine's control flow intact and can be checked by eye.

The edits cover every place an index is cast: reading and clamping Close, the kci expression, the four stored smoothing fields, KTM, and each prevCode assignment in every branch. They also cover the tie-break comparisons against the previous bar's avgDF and avgDS, and the final carry-forward of the prior bar's prevCode. In the third routine, the barNum > 1 guard on that carry-forward stays as it is, with only the cast removed. The (float) cast on kci when storing KTM is a real narrowing conversion, so it stays. The lines that replace non-positive prices with float.MinValue also keep their current behaviour. No other files need touching, because nothing about signatures or stored fields changes.

There are no new edge cases, since integer arithmetic and indexing are identical with or without an identity cast. The one risk is that one of these variables is not actually an int, for example if the third routine's indInc were declared differently. In that case removing the cast would either fail to compile or select a different indexer. Compiling the project settles the first case. Checking the third routine's declaration settles the second.

A test should fix behaviour rather than syntax. It should feed the same sequence of bars through each routine and check three things. First, the return codes are unchanged bar by bar, including the -42 warm-up return. Second, the TDF, TDS, avgDS, avgDF, KTM and prevCode fields written on each bar match what is produced now. Third, the equal-averages path still carries the previous bar's code forward, and in the third routine yields 0 on the first bar.